Two small robustness problems in the CEF mail view code. The zoom-driven scrollbar style script is built with culture-sensitive string formatting, so the numbers injected into it may follow the user's locale. A script exception handler also calls the logger without checking for null, so a missing logger causes a secondary crash. Both should behave the same regardless of locale or logger setup.

The scrollbar-style script is built with string.Format over a JavaScript template. The doubled braces are literal braces, and any earlier 'scroll-style' element is removed first. The overload in use takes the current culture. If any formatted argument is a number, a locale that uses a comma as the decimal separator would probably inject something like "1,5" into CSS or JS, which breaks the rule. I will pass CultureInfo.InvariantCulture explicitly, because the emitted text is code, not UI. That is simpler than formatting each argument separately.

In the catch for SException, the code calls Logger.LogException directly, and the comment already notes that it differs from EvaluateScript. When Logger is unset, a caught script error becomes a NullReferenceException. I will use the null-conditional call and update the comment to match. A test should run the zoom under a comma-decimal culture and assert that the generated CSS uses '.'. A second test should trigger the exception path with a null Logger and expect no throw.